The boss prefab builders for the later stages and stage 1's escaping chief expose their tuning numbers to the rest of the project: the boss ground height and the swing, teleport, shot, push-back, throw, attack and generate timings. These are details of how each boss prefab is built, not something other code or the tests should lean on. They should be private to the prefab code so they can be retuned freely. The bosses must behave exactly as before.

In the partial `Prefabs` class, `BossGroundY`, `TsuwabukiSwing`, `TsuwabukiTeleport`, `MatobaiShot`, `MatobaiPushBack`, `ArabashiriThrow`, `ZetsubiAttack`, `ZetsubiTeleport` and `GenerateTime` are all declared `public const`. They probably only feed the builders next to them (Tsuwabuki, Matobai, Arabashiri, Zetsubi and the chief), for positions and clip timings. Being public invites other code, tests especially, to couple to them. Because a const is copied into each caller at compile time, a caller built against an old value can also drift from the prefab's real value.

I will drop the `public` modifier so each one takes the class default, private. Because `Prefabs` is partial, the other parts of the class in other files still see them. That matters if one of them, such as `BossGroundY`, is also used there, so this is a better fit than moving each constant into its builder as a local. I considered `internal`, but that would still leave them open to any code in the same assembly, which is the coupling I want to end.

Before I change anything, I need to search the whole project for outside uses such as `Prefabs.BossGroundY` or `Prefabs.GenerateTime`. Any outside use would stop compiling and has to be rewritten in terms of behaviour. The values stay the same, so the prefabs should not change. The tests should check what the player sees, not these numbers. That means the slanted shot angle, the chief's bar dropping by thirds, and the fact that stage 5 ends with a single boss that is a Matobai, Arabashiri or Zetsubi while the boss battle is on.